Holding the attack button long enough for a power swing, then letting go, can throw an extra light swing. This happens with the sword, fists, club and torch, daggers, crusader, warlock, polearm and the spell weapons. It shows up whenever the button is held past the end of the power swing. Releasing should start nothing once a power attack has begun. A short press, or a hold on a loadout with no power attack, must still attack on release.

There is a related block bug. If block is released and raised again within the brief unshield delay, the pending delay drops the block while the button is still held. A block raised again must stay up.

Each weapon script wires HoldAttack.performed to PowerAttack and HoldAttack.canceled to Attack. Canceled fires on every release, including after a hold that already completed. The comments in Fists, WarlockWeapons and Swing1HSword admit the follow-up light swing is only "usually" refused. The only thing stopping it is the WeaponSwap.Attacking check inside Attack. That guard holds only while the power swing is still running. If the player keeps holding past the end of the power coroutine, Attacking is false again on release. Attack then runs, resets BaseDamage to the light value and starts a second swing.

Leaning harder on Attacking won't help, because the window is exactly when Attacking is already false. A timing guard would be fragile across weapons with different swing lengths. I'll give each script a private flag instead. It is set at the point where PowerAttack actually starts its power coroutine: next to the BaseDamage bump in the melee branches, and next to PunchDelayP/PunchP for the warlock's mana branch. The canceled handler attacks only when the flag is clear, and clears the flag every time.

The flag is set only where a power attack really begins, so several cases keep working. A short press never fires performed, so release still attacks. A loadout with no power branch, like the torch daggers, still attacks on a long release. So does MagicMissiles slot 1, which is covered by the spell test. When PowerAttack refuses, for example because blockOn is true or mana is too low, the flag stays clear and release behaves as it does now. Because the handler always resets the flag, one power swing cannot swallow the next press. I need to repeat this in every weapon script that has a power branch, including the ones not yet touched, such as Daggers, CrusaderWeapons, SwingSword, SwingPolearm, MagicMissiles and SwingWand.

The block bug has the same shape. Unshield waits 0.25 s and then sets WeaponSwap.Blocking to false without condition. If block is raised again inside that window, the old coroutine still clears the flag. I could stop the coroutine when block is raised again, but that means tracking handles in every script. Checking blockOn inside Unshield before clearing is simpler, and a later release schedules its own Unshield anyway.

For tests, I'll add a helper that arms each weapon and holds for 1.5 s, long enough for the power swing to finish. After release it asserts that BaseDamage still equals the power value and that Attacking is false, meaning no light swing started. A second release alone should then give the light damage. I'll cover Swing1HSword, Fists, ClubandTorch, Daggers, both CrusaderWeapons slots, WarlockWeapons, SwingSword and SwingPolearm, with GlobalStats.BaseDamage at 20. I'll also check that the torch daggers loadout still swings light after a 0.5 s hold, giving 37 at base 30 with Attacking true.

A second test presses Secondary, releases after one step, and presses again. After 0.3 s, longer than the 0.25 s delay, it expects Blocking still true. After letting go for 0.3 s it expects Blocking false. This runs for every weapon in the first test plus MagicMissiles, and the test asserts that the engine logged no errors.